Debug configuration can redirect the REST API through a custom endpoint, but the gRPC endpoint can't be overridden the same way. Testers pointing the app at a non-default backend end up with REST calls on one server and gRPC calls still going to the default one. I want a saved custom gRPC endpoint applied at load time, as the REST one is.

Today the SetAppDynamicVariables load step loads the enumerator and applies saved debug settings. When CatiApp.Config.CustomEndpoint is non-empty, it resolves INetworkSettings from the container with _ioc.TryGet and overwrites ApiEndpoint. The config is gaining a CustomGrpcEndpoint property, but nothing applies it yet. I'll add a second, independent block: when CustomGrpcEndpoint is non-empty, resolve INetworkSettings the same null-tolerant way and set gRPCEndpoint. I'm keeping it separate from the REST block rather than nesting it, so either override works alone.

A null or empty value leaves the default untouched. A missing INetworkSettings is skipped silently, as in the REST case. I'll also update the class summary to mention both endpoints. A test should check three things. gRPCEndpoint changes only when the value is set. ApiEndpoint is unaffected by the gRPC setting. Setting both overrides applies both.